The dialog's helper that turns a button's tag into a DialogResult is named as if it took a caption, and so is its parameter. It actually receives the button key stored in each button's Tag. The summary comment above it already says it maps a button key. Since the name suggests the displayed text is being matched, it invites mistakes when localizing or adding buttons. The name and parameter should describe what is really passed. Behaviour stays unchanged.

Today each of the three button slots in the layout switch stores buttonList[i] in the button's Tag. It then sets DialogResult by passing that Tag string to getDialogResultFromCaption. That method switches on constants such as Message.buttonTextAbort and Message.buttonTextCancel, and any other string gives None. Its summary comment already calls the input a button key. The only thing wrong is the method name and its parameter name, caption. A caption sounds like the visible, possibly translated text. That misleads anyone who might later feed it the Text property instead of the Tag.

I rename the method to getDialogResultFromKey and the parameter to key, and update the switch expression. I also update the three call sites for button1, button2 and button3. I'm not renaming the Message.buttonText* constants. They are probably referenced elsewhere, which would widen a purely cosmetic change. The method is private, so nothing outside this class should break. I should still search the project for any other use of the old name before building. The mapping logic, the None fallback and the Tag assignments stay exactly as they are. This fits with the other identifier clean-ups going in alongside it. Because nothing functional changes, no new test is needed. If tests exist, they should still confirm that each known key maps to its result and that an unknown string yields None.